The Files part of Module1 (GPX import, GPX save and Excel/PDF export) is hard to read and maintain. Its entry points and the helpers it calls have short, meaningless names, so a reader cannot tell what they do without opening each one. The header comment that points readers to the import, save and export routines only repeats those names. I want these routines and helpers to have descriptive names that fit the Spanish names already used in the module, such as ImportarGpx and Estado. Import, save and export must behave exactly as they do now.

Today the toolbar and menus reach this file through dpg, which opens an OpenFileDialog and goes on to ImportarGpx, dne, which runs the save dialog, and dqx, which only forwards to dqy with tipo 0. The comment above dqy says tipo 0 means everything, 1 track points and 2 waypoints. Inside ImportarGpx the helpers are just as opaque. dfb returns the highest trail number in the library, deo unlinks a node when import fails partway, drd and drg return the managed table and map controls from the dialog, and dqf refills the table. Elsewhere in the file, dfa gives the highest waypoint number of a trail and dtw converts geographic coordinates to UTM. None of these names says any of that, and the header comment, which lists dpg, dne, dqx and dqy, tells a reader nothing.

The fix is a plain rename with no change to logic. I will name the entry points ImportarRutas, GuardarRutas, ExportarRutas and ExportarComo, and the helpers MaximoNumeroRuta, BorrarNodo, LlenarTabla, MaximoNumeroWayPoint and GeograficasAUTM. I will also rewrite the header comment so it points at the new names. For drd and drg I will use the same name, GetControl, as an overload on the two pointer types, ib* for the table site and ie* for the map site. The map code calls dcm with another site type in VerRutas, and that call becomes GetControl too. Every caller writes an explicit pointer cast such as (ib*)((byte*)dlg + 116), so overload resolution picks the right one without any ambiguity.

I could have left the old names and added a comment at each call, but then the names would still mislead at every call site. I could also have added well-named wrappers around the old functions, but that doubles the surface and leaves two names for one thing. Renaming in place keeps one name per routine. The pointer offsets (26744 for the library, 116 for the table, 976 for the map, 552 and 13472 for linking trails, 13468 and 6880 for waypoints) stay exactly as they are. Only identifiers change.

These renames reach beyond this file, so every definition and every caller has to move together or the build breaks. The menu form's lambdas and the WndProc cases get their new targets, such as ExportarTodo, ExportarTrackPoints, ExportarWayPoints and MensajeBarra. Those Export handlers probably end up in ExportarComo with tipo 1 or 2, and MensajeBarra probably dispatches to import and save. I need to check both. The editing code's calls to drg also become GetControl. I will search the whole project for each old name, including calls inside other partial Module1 files, so none is left behind.

The edge cases sit in the failure path of ImportarGpx. When a file error is caught, the loop still calls the renamed node deleter until primera is 0, and then shows the message with "this is not a trail file (GPX 1.1)." for an XmlException or the exception's own text otherwise. The count in "Imported N trails" still comes from the new highest trail number minus the first imported number plus one. A new waypoint still gets the trail's highest waypoint number plus one. These must not change.

To test this, the project has to compile with no old identifiers left. Importing a valid GPX must give the same status text, table rows and map zoom as before. Importing a broken file must leave the library untouched and show the same message. Saving must clear the table's modified flag and report "Saved N trails to" the file. Export all, Export track points and Export waypoints must each produce the same rows as before.